Killing a browser session from the SQL session manager is supposed to stop the database work that session started. For chart data requests it does not: a long chart query keeps running to the end after the kill, because nothing links the database session doing that work to the browser session that asked for it. When a user leaves a slow report, its query should stop instead of tying up the server. While a data request runs, its SQL session should be recorded under the browser session, killing that session should end the query, and the record should be gone once the request finishes.

Right now the data engine builds its event query and runs it with Util.ExecuteDataSet on Util.ConnectionString. The pool hands out some connection, and no row ever goes into tab_sql_sessions for it. SQLSessionManager can already forget a browser session's SQL sessions when its request is done, and its Kill ends whatever it finds recorded there. The chart query is never recorded, though, so Kill has nothing to act on and the query runs on. The missing piece is recording @@SPID of the connection the query really uses, from inside that connection, before the query runs.

I'll give SQLSessionManager an Open method. It opens a connection on Util.ConnectionString and, when there is an HttpContext with a Session, inserts the pair of SessionID and @@SPID into tab_sql_sessions. The data engine then passes that connection to ExecuteDataSet instead of the string. I'd rather not record inside Util.ExecuteDataSet for every caller, because that would tie general helpers to the web session. Recording from a separate connection wouldn't work either, since its SPID is a different one. The insert is guarded with IF NOT EXISTS because pooled connections often come back with the same SPID within one request, and one rule loop can call Open several times. The context check matters because the engine can run with no web request or no session, and then it should just return an open connection. I still need to check that the ExecuteDataSet overload taking a SqlConnection handles the connection's lifetime correctly.

The tests need a query that runs long enough to watch. I'll clear tab_event_log, insert one page view inside the last hour, then double the table by self-insert with an id offset until it holds 2^19 rows. Next I create a graph control, clear tab_sql_sessions, and post the FlexChart call to Data.aspx on a background task. While that runs, I poll tab_sql_sessions every 20 ms, up to 600 times, stopping early if the answer arrives first. I hand whatever session I found to a callback, and in a finally block I clear the event log again so later tests aren't slowed.

The first test should pin down that a session is seen while the request runs, that the answer still contains the full count of 524288, and that nothing is left in tab_sql_sessions afterwards. The second passes SQLSessionManager.Kill as the callback. Its answer should carry "Could not retrieve chart data:" followed by SQL Server's kill-state message, and the table should again be empty at the end.